Two progress bugs need fixing. When a combo's kill timer runs out, the combo count collapses to zero almost at once instead of counting down one step at a time. Finishing an earlier level also lowers the saved highest unlocked level, for example replaying level 1 after reaching level 3. Combos should decay gradually, and unlocked progress should never go backwards.

In `GameCenter`'s update loop, once `MomentKill > 0` and `Time.time >= MomentKillTimeReduceCD`, `momentkill` drops by one. Nothing pushes `MomentKillTimeReduceCD` forward, so the condition stays true and the count drops every frame until it hits zero. I'll set the cooldown to `Time.time + 0.5f` each time a step happens, so each decrement waits half a second. The tests then need new expectations. The combo should hold at 2 for a stretch of frames and then read 1, not 0. The time-scale test's final count becomes 1 as well.

On level completion, `DataSave.Player.MaxLevel` is assigned the current level plus one without any check, so replaying an early level overwrites higher progress. I'll keep the larger of the stored and new values. That breaks the score lookups, which currently find the level as `MaxLevel - 1`. The history combo, the history time and `SaveScore` all have to use the parsed scene number instead, or they would read and write the wrong level's keys. `WorseRunKeepsBest` should preset `MaxLevel` to 3, then check that it stays 3 and that the `Leve1_` keys still hold the best results.